On this form the navigation strip is a fixed 800 pixels wide. It does not match the form's width, so the blue bar and the right-aligned user label end in the wrong place. The bar should span the form and the user name should sit at its right edge, as on the other screens.

In InitializeComponent, panelNavegacion is sized at 800 by 50 at the origin. Inside it, lbUsuario is anchored Top|Right and is 320 wide, placed at x 470, so its right edge lands 10 pixels inside the 800 edge. The same 800/470 pair probably came from a shared template and was copied onto every form. This form's client area is probably 820 wide, so the bar falls short. The right anchor does not help here: it only keeps the label's offset when the panel resizes, and the panel itself has no anchor or dock set in these lines, so it never resizes.

I am keeping the current layout style rather than adding a Dock or Anchor to the panel, because the other forms are being fixed the same way, each with its own width. The panel becomes 820 wide and the label moves to x 490, which keeps the 10-pixel right margin. I should confirm the form's ClientSize really is 820. A UI test should check that the panel's right edge equals the client width and that the label ends 10 pixels before it.